The Tetris game has sound effects for moves, drops and line strikes, but no background music. Players should hear a looping-style background track during play, and it should respect the game's existing music on/off setting so it can be silenced.

Right now the game loads its audio only as SoundEffect assets (drop, strike, leftright2) in the content-loading code, and nothing plays a continuous track. There is already a music1 value that apparently acts as the music toggle: 1 for on, 0 for off. I still need to check where it is set, probably in a settings or menu screen. A SoundEffect is a poor fit for a long track, so I'll add a Song field loaded from a "music" content asset and drive it through MediaPlayer.

I'll check the toggle at the top of Update, before the gameState switch, so it applies in every state. While music1 is 1 and MediaPlayer is not in the Playing state, I start the song. That restarts it after it ends, and it also restarts it from the beginning after the player switches it back on. While music1 is 0, I stop playback. Calling Stop every frame should be harmless, but that is worth confirming. One edge case: if MediaPlayer is paused for some other reason, it will be restarted from the start. The "music" asset also has to exist in the content project as a Song. A test should check that playback begins when the toggle is 1, stops when it is 0, and restarts after the track finishes.